The card randomizer never hands out certain players. Whether for packs, the extra not-owned cards or the roulette wheel, the last two entries of each candidate list can never be picked, so some players are unobtainable however many packs are opened. Every player in the player data should be reachable.

Each selection loop in CleverRandomizer picks an index with UnityEngine.Random.Range(0, list.Count - 2). The integer overload of Range excludes its upper bound, so the valid indices run only to Count - 3. The last two items of colelctionButOfCollectionSize, possibleCardList and listByPlayerData are therefore never chosen. It looks like someone tried to guard against the exclusive bound twice. Worse, when a pool holds few more items than the loop needs, such as PackPlayerCount or RoulettePlayerCount, the while loops that wait for distinct items could probably spin much longer or never finish.

The fix is to pass Count as the upper bound in all three places, which covers the whole list and stays in range. I am not adding an inclusive-bound helper, because the plain exclusive bound already says what is meant. An empty list would still fail on indexing, but that is a separate problem. A test should call GetCards many times and check that the distinct cards cover every entry in PlayerData.GetPlayerData().